The test scene's car builder makes every non-stock part in every category locked and priced at 1000 times its index. That leaves no way to check tuning flows where an alternative part is free and already open, such as equipping a part without paying or unlocking it. The scene needs at least one painted category, the bonnet, whose extra parts are free and unlocked, while the front bumper keeps its locked, priced parts. That way tests can cover both paths.

Right now Category builds a CarPartCategory for a given kind and adds its parts. For each part index i it sets tuneLocked to i > 0 and tunePrice to 1000 * i. So part 0 is stock and every other part is locked and costs money, in every category the scene builder makes. The front bumper gets three parts and the bonnet two, but both follow the same rule, so the fixture cannot produce a free, already unlocked alternative part.

I'll add a bool locked parameter to Category and pass it from each call site. The bumper gets true and keeps today's behaviour. The bonnet gets false, so its second part is free and unlocked. Inside the loop, tuneLocked becomes locked && i > 0, and tunePrice becomes 1000 * i when locked and 0 otherwise. Part 0 stays unlocked with price 0 either way, so stock parts behave exactly as before. I prefer an explicit flag over deriving it from the category kind or the index argument, because the call sites then state the intent plainly. There are only two callers, and I'm updating both. The summary comment needs rewording to say that parts are either free or locked and priced.

Tests that rely on the bonnet's second part being locked or costing 1000 would change meaning, so I still need to look at the tuning tests that use it. A new test should confirm that selecting the bonnet alternative needs no unlock and does not change the money. Another should confirm that a bumper alternative is still locked and priced at 1000 times its index.